Several scene test classes each carry their own copy of the same two helpers. One captures what a step writes to the console log. The other reaches into the tutorial module's non-public saved state by reflection. CombatTests inlines the log capture by hand. The copies drift in small ways and clutter every test file. Each should exist once, shared by all scene tests.

Today OfferTests, QuestPageTests and ShopTests each define a private Log helper. Each swaps Console.Out for a StringWriter, runs the step, restores stdout and returns the text. CombatTests does the same swap inline around destroying BotStatistics. OfferTests and QuestPageTests also each read TutorialModule's non-public State property by reflection, in different shapes. One is a PastTutorial one-liner and the other is a Tutorial(Action<ModuleState>) callback wrapper. Since every one of these classes derives from SceneTest, the natural place is the base class. I'll add a protected static Log(System.Action) there. I'll also add a TutorialState() that returns the ModuleState, so callers just set flags on it. That reads better than the callback form.

The base class needs System.IO, System.Reflection and LordaraLib.SharedLogicClient. The test files then drop those imports where nothing else uses them. OfferTests keeps System.Linq and its own Resolve. One caveat is that Log doesn't restore stdout if the step throws. That matches the existing copies, so I'm keeping the behaviour as is. The existing tests, such as the BotStatistics log assertion and the quest popup gating on LookedAtCareerGoals, should pass unchanged.